Club loading currently joins each team to a conference table and keeps a conference number on every club. The per-club conference is being dropped, so clubs should load from the team table alone and no longer depend on the conference table.

Today the club list comes from a query that selects every column of DYN_equipe. It adds id_conference, aliased as conference, through a LEFT JOIN on DYN_equipe_conference. The join matches on id_equipe and on id_competition equal to championnat_id. On the business side, the club constructor loops over the reader's columns. When it finds one named "conference" whose value is not DBNull, it sets Conference, which otherwise stays 0. Because of the join, loading a club depends on that table and its matching rules. If a team has more than one row for the same competition, the LEFT JOIN also returns that team more than once.

I could keep the join and only hide the value, but then the dependency and the duplicate-row risk stay. So I will go back to a plain SELECT * FROM DYN_equipe. I will also remove both the column loop and the Conference property, so nothing reads a column that no longer exists. Every use of Conference elsewhere still needs a look; the compiler should point to them. A test should check that there is exactly one club per DYN_equipe row, and that budget, masse_salariale and vacances are still read correctly.